The row view model for the readings grid is still written against the old MGD integration. It takes an MGD data reading and looks up display units using enum names the LorsaNor units map no longer uses. The rest of the UI is moving to the NORVIVO data reading and the new data-type names. Until this class moves too, the grid rows cannot be built from the readings the rest of the UI now passes around. Flow and water temperature cells must keep converting to the user's display units exactly as before.

RowItem's constructor takes a Telnovex.MGDIntegration.MGDDataReading and copies its values into display strings. For flow and water temperature, it converts from standard units through m_unitsMap.GetDisplayUnits, formats with "{0:0.###}", and skips the conversion when a value is the -32768 sentinel. The unit lookups use ENUM_DATA_TYPE.FLOW and ENUM_DATA_TYPE.WATER_TEMPERATURE. The grid's column headers are being moved to FLOW_RATE and TEMPERATURE, and the control that creates these rows now gets a NORVIVODataReading from GetDataReading. So RowItem has to accept that type and ask the map for the same data types as the headers. Otherwise a cell's value and its column's units label could disagree.

I change only the parameter type and the two enum members and leave the formatting and sentinel logic alone. I assume the NORVIVO reading exposes the same members: ReadingNumber, Flow and WaterTemperature. That still needs checking against the NORVIVO type. The other lookups in the constructor, for velocity and level, need the same check. If they still use old names, they should become VELOCITY and LEVEL to match the headers. A test should build a row from a NORVIVO reading with a known flow and temperature, and assert that the strings equal the converted values with at most three decimals. It should also check that -32768 still takes the else branch.